Calling Scale.Parse with a default unit type changes the converter that TypeDescriptor hands out for Scale. Later parses and other users of that converter then quietly pick up the last caller's unit type. Each call's default unit type should apply to that call only.

Both Parse overloads that take a MeasurementUnitType get the converter from TypeDescriptor.GetConverter(typeof(Scale)) and set DefaultUnitType on it when it is a ScaleConverter. That instance is probably cached and shared, so the setting stays after the call. A later ConvertFromString, whether from Parse without a unit type or from designer and serialization code, then reads whatever unit type the last caller set. The fix is to build a fresh ScaleConverter inside each of these overloads, so the setting stays local to the call. One side effect is that these overloads now ignore any converter registered through TypeDescriptor. That looks acceptable because they already relied on ScaleConverter to honour the unit type.

The same pattern is being fixed in Rectangle2D, Size2D, Point2D, MeasurementUnit, PageDisplaySize and LineWeight, though LineWeight still uses a registered converter that is not a LineWeightConverter. The `is ScaleConverter` check is now always true. I keep it for now and can trim it later. A test should parse a unitless string with one default unit type, then parse it through the shared converter or with a different unit type, and check that the first setting has not leaked into the second result.